The small unit view in town B no longer builds. Its two setData overloads, one for TroopsData and one for TroopsInformation, still use the old sprite-name singleton accessor and the old troop fields. The shared troop and sprite-name APIs have been renamed, and other screens already use the new names. The view should fill the troop icon, rarity, attack-type and element sprites from the current data model again. It should keep its existing behaviour of showing "none" when the unit is null.

Right now both setData overloads get the sprite-name helper through GUI_SpriteName.instance. The TroopsData overload reads the icon id from data.troopsId. The TroopsInformation overload goes through data.troopsInfo for the id, rarity, type and element. The shared layer now exposes GUI_SpriteName.Instance, and the other views already use that capitalized form. Troop identity is now a TroopsNo, and per-unit type and element come from a PLVMaster object. The old members are what break the build. I'll switch both overloads to Instance and pass data.TroopsNo to setTroopsIcon. In the TroopsInformation overload I'll read rarity from data.rarity and type and element from data.PLVMaster.AttackType and ElementType. That follows how a sibling view reads tInfo.PLVMaster, although that one also takes rarity from PLVMaster.Rarity, so the top-level rarity member still needs a check. For the TroopsData overload, rarity, type and element stay on data.masterInfo, because I don't know that anything there moved.

The null branch stays as it is, so a missing unit still gets "none" in all four slots instead of keeping stale icons. One thing to confirm: whether PLVMaster can be null on a non-null TroopsInformation. If it can, the new reads would throw where the old troopsInfo path might not have. A test should cover both overloads. With a populated unit, all four sprites should match the helper's output for that unit's number, rarity, type and element. With null, every slot should show "none".